The Slot455 reel components no longer build against the migrated V3 reel engine. Their spin start and stop actions use reel engine and spin response types that have become ambiguous or no longer match. The machine must compile again and keep working as before: spins start and stop on the first reel engine with the same sounds and animations. This matters because the migration cannot go ahead while this slot fails to build.

`CreateStartSpinAnimation` and `CreateSlotStopAction` both pull the first engine with `First<ReelEngine>()`, naming the element type outright. The migration probably changed what `_multiReelEngine.ReelEngines` holds, perhaps to an interface such as the Core `IReelEngine` that the stop action builder aliases. If so, forcing `ReelEngine` no longer fits. Dropping the explicit type argument lets the compiler infer the element type, so the builders get whatever the collection actually holds. I prefer that to adding a cast, which could fail at runtime. The override of `CreateSlotStopAction` names `SpinResponse` and `IReelSoundModel` unqualified. With `ReelsEngine.V2ToV3Migration` imported next to the old namespaces, those names probably resolve to more than one type. A C# override has to match the base signature exactly, so I spell out `ReelsEngine.BaseGame.ReelNetAPI.SpinResponse` and `ReelsEngine.IReelSoundModel`. A sibling Slot455 component qualifies `SpinResponse` the same way.

Qualifying is better than adding a using alias, because it leaves no doubt about which type the override binds to. One edge case needs care: if I pick the wrong namespace, the compiler reports that no suitable method is found to override. The rest of each method stays as it is, including `BuildType.Simple` for start and `BuildType.Detailed` with `AddReelStopSound` for stop. The test to pin down is that the slot compiles, and that a spin still starts and stops on the first engine with the same stop sound and reel stop actions.